The D.N.A. test stops at the edition alert. It never checks that the recap PDF appears in "Documents\Echanges de fichiers" or that it holds only the 2024 campaign's employees. It also never checks that a second firm chosen for the same login gets its own DNA. Both gaps let regressions slip through.

Today the test edits the D.N.A., checks the alert text "Le récapitulatif de la D.N.A. est édité et est disponible dans votre espace …", and checks that no "Ajustement" mail reaches the guyane outbox. Nothing follows the alert to where the document actually lands. A wrong recap, or one never filed, would pass. So I acknowledge the alert and wait for the EchangeDeFichiersPage. The file list loads asynchronously, so I loop with Platform.Loop.RunUntil until "Récapitulatif D.N.A. 2024" shows. Then I open the first row of FichiersPourPersonneListView and read the saved PDF. It should contain BASTARAUD and not MARIE, which pins the recap to the 2024 campaign's employees only.

Next I log in again on Guyane as adh2 with the second firm, 036114, and tap PDF. I expect an "Info" alert, which shows that this firm's own DNA is handled, not one leaked from the first firm. The login helper now builds the password from login[3], so adh2 works without special-casing. The fixtures probably need data for that firm, and that still needs a look.